The async request classes in the report service clients keep their owning client in a field with an unreadable hex-style name, c4dd10d732a11c82fb9c8c3d13f0a358a. In the HelpersRef courier request the courier code field has the same kind of name. This makes the dispatch and completion code hard to read and review. The fields should have meaningful names, and behaviour should stay exactly the same.

GetDPU9DataRequest keeps a reference to the MISReportSrvClient that created it. It uses that reference for two things: when neither ModuleHelper.IsBranchLogin nor ModuleHelper.IsCloudDatabase is set, it reads CurrentUserSC to build the BuyerDetailsLogBLL. Later, RaiseCompleted reads the same field to find the GetDPU9DataCompleted event. The field works fine. Its name just says nothing about what it holds, and the same name is repeated across many request classes in the MISReportRef, MainReportRef and HelpersRef clients. I'll rename it to Client in every one of those classes. In the courier request I'll also rename the string field to CourierCode, since it is passed as the courier argument to GetCourierDetails.

This is a rename only. The field stays public, keeps its type, and holds the same object, so the branch conditions, the remote path through ServiceFactory, and the event arguments all stay as they are. The risk is missing a use of the old name, and the fields are set in object initializers in other partial class files, such as GetDPU9DataAsync. Those initializers have to change in the same edit, and a solution-wide search for the old identifiers should come back empty. I also want to check for anything that reaches these fields by name through reflection, because the compiler won't catch that. The build plus the existing async report calls and their Completed events should be enough to confirm nothing changed.